The plugin factory parameters are misspelled as `localMessagenger` and `globalMessager` in the `IPlugin` interface, its implementations and the callers. Plugin authors see these names in their code and in IntelliSense. They should read `localMessenger` and `globalMessenger` everywhere, without changing any behavior.

`IPlugin.Factory` declares its two `IMessenger` parameters with typos. `HelloPlugin.Factory` and `PluginItem.createNew` copy the same spellings. In `HelloPlugin` the local messenger goes to `Messenger` and the global one to `UpperManagement`, on both `HelloViewModel` and `BaseWindow`. `createNew` forwards both to `_plugin.Factory` only when `_plugin` is not null. The fix is a pure rename. I keep the parameter order, the types and the assignments exactly as they are so no plugin changes behavior. I rename in the interface, in every implementation and in the forwarding call together, so the names stay consistent.

One edge case matters. C# allows named arguments, so any caller passing `localMessagenger:` or `globalMessager:` would stop compiling, and any other plugin implementation still using the old names would give inconsistent named-argument behavior. I still need to search the rest of the project for those spellings. A test should confirm that the local messenger still reaches `Messenger` and the global one still reaches `UpperManagement`, so the rename does not swap them by accident.